Snakes choosing a random wander point can pick one right at the upper (positive) edge of the area on both x and y. The lower side keeps a 250 margin, and the upper side should too, e.g. width 2000 should give -750 to 750.

In FindRandomPathActionTO, min is -(area.x / 2) + 250, which correctly insets the lower edge. But max is min + area.x - 250, which only removes the lower inset again. For width 2000 that gives min -750 but max 1000, which is the edge itself, not the 750 the comment promises. The y axis has the same mistake with area.y. Both max values need to subtract twice the inset, 500, so the range becomes symmetric. I keep the existing min-plus-span form rather than rewriting max as area.x / 2 - 250. That keeps the two axes parallel and matches how the comment explains it.

Edge cases: if the width or height is 500 or less, min is at or above max. I still need to check how GetInRangeWithRecord handles that, and whether its upper bound is inclusive. Replays go through the recorded progress, so already recorded battles probably still reproduce, but that is worth checking. A test should pin down that width 2000 gives draws within -750 to 750, and height 2000 the same on y.